The slab type picker in the slab rebar window shows the wrong section sketch, or none, for some kinds. The sketches are still keyed to old kind names (Buried, DirectGround, Ribbed) that no longer match the kinds the window uses. Each kind a user can pick should show its own sketch: an on-ground slab over earth, a topping slab over the units below, and a cantilever off its beam.

The picture switch in SlabRebarPictures draws three sketches. Under Buried it draws an earth band with a slab and bottom bar on it, which is an on-ground slab. Under DirectGround it draws a row of blocks with a thin slab and bar over them, which is really a topping over units below. Under Ribbed it draws a beam at the left with a slab and a top bar that turns down at the right end, which is a cantilever. The window now switches on SbKind.OnBeams, Topping, Cantilever and a slab-on-ground kind. Its over-beam note says on-ground slabs have no bars over beams. So the old case labels probably no longer match any kind the user can pick, and those kinds fall through to no sketch.

I am relabelling each case to the kind its drawing actually shows: Buried becomes OnGround, DirectGround becomes Topping, and Ribbed becomes Cantilever. The drawing paths stay as they are. I am not reworking the shapes, because they already match those kinds. I still need to check the SbKind enum itself and any other switch on the old names, such as KindName and KindEnglish, so that everything compiles and agrees. A test should check that every SbKind value yields a non-empty drawing, and that OnGround draws the earth band.